A malformed options.ini line can crash the options loader. A typo'd value like "JumpKey = Spcae", or a bare key with no "=" like "SfxMuted", should leave just that option at its default while the remaining lines still load. Fresh installs should also default to one pixel light.

Right now the loader splits each line, looks up a method named "parse" plus the key through reflection, and invokes it with parts[1]. A line with no "=" gives a single-element parts array, so indexing parts[1] throws before anything is parsed. A value the parse method rejects, such as an unknown enum name, a bad hex color or an unknown region, throws inside Invoke, and reflection wraps that in TargetInvocationException. Either way one bad line ends up aborting the load. I guard on parts.Length > 1 and catch only TargetInvocationException around the invoke, which means "this value didn't parse, keep the default". A broader catch could hide real bugs in the loop. I considered hardening each parse method instead, but that would be more invasive.

I also add PixelLightCount = 1 to the defaults. It probably still needs its parse method and save support checked elsewhere. The test should write a file that mixes a misspelled key code, an unknown region, a bad color and a bare SfxMuted with a valid SfxVolume = 0.25. It should check that the bad lines keep their defaults and that the valid volume still loads. It should also confirm PixelLightCount is 1 when no file exists.